When the interface language switches and one view throws while following it, the views subscribed after it never update. The app is left half in one language and half in the other. Every view should still follow the switch, and the failure should be reported afterwards.

Right now the Lang.Language setter re-shows the followed texts and then invokes Changed as a single multicast delegate. If any handler throws, for example a page that re-reads the Windows registry, the handlers after it never run and those views stay in the old language. I will walk Changed's invocation list and call each handler in its own try. I keep the first exception and rethrow it with ExceptionDispatchInfo once all handlers have run, so the original stack is preserved and callers such as the window's switch can still report it. Swallowing the error silently would hide real breakage. Aggregating every error would change the exception type callers probably expect.

The test subscribes a failing handler before a recording one. It asserts that the setter still throws and that the second handler ran. Afterwards it unsubscribes both and restores the language through the existing Switch helper, because other open pages may fail on that switch as well.